The attendance report produces wrong overtime and tolerance figures for employees with two shifts. Shift 2 attendance is often credited to shift 1's overtime. Tests meant for shift 2 read shift 1's times. The gap between shifts is computed from the wrong end time and can go negative. Some overtime totals are overwritten instead of accumulated. Partial overtime-permission windows credit the time before arrival instead of the time actually worked. Each shift's overtime and absence-tolerance figures should come only from that shift's own schedule and attendance, so payroll and monthly reports can be trusted.

The overtime and tolerance logic in this report control is split into branches for shift 1, shift 2 and both shifts together, and many of them mix up the two shifts. In the shift-2-only branches, the arrival tolerance test (`TABS`) compares `_StartTime1` with `_StartShift1`. The late-stay credit after `_EndShift2 + TEE` is added to `Overtime1`, and its fallback test checks `_EndTime1` even though it then credits `_EndTime2 - timeSpan7`. The permission branch builds its threshold from `_EndShift1 + TEE` and credits `Overtime1`, and the late-stay permission check compares `_EndShift1` with the permission start. These are all copy-over errors from the shift 1 code. I am changing them so shift 2 branches read shift 2's fields and credit `Overtime2`.

The between-shifts gap has a separate problem. `zero = _StartShift2 - _EndTime1` uses the employee's actual exit from shift 1. The existing comment even admits that this gap comes out negative, so `TES > zero` always holds and a negative amount is added to `Overtime1`. What is wanted is the scheduled gap, `_StartShift2 - _EndShift1`, capped by `TES`. The capping structure stays as it is: add `zero` when `TES` is larger, otherwise add `TES`. I am not switching to `Math.Min` or restructuring, so the change stays small and easy to compare with the shift 1 code.

Two places assign `this.Overtime1 = (_EndTime1 - (_StartShift2 - TES))` where every sibling statement uses `+=`. The plain assignment throws away whatever overtime has already been accumulated for the day, so both become `+=`. The comment beside the first one describes a 20-minute result. That stays correct as the increment for that case.

The overtime-permission clipping has the same bug in the shift 1 and shift 2 paths. When the employee arrives inside the permission window (start after the window's start, before its end), the code credits `_StartTime - windowStart`. That is the part of the window the employee missed. The credit should be `windowEnd - _StartTime`, the part actually attended. The branch where arrival is before the window start already credits the full window, so only the inner case changes. I am fixing every copy of it so the shift 1 and shift 2 paths agree.

Edge cases I want to keep in mind. If a schedule has `_StartShift2` equal to `_EndShift1`, the gap is zero and nothing is credited, which is correct. If the shifts overlap, the scheduled gap would be negative, and the cap would still add it. That is probably a configuration error rather than something to handle here, but it is worth a look. An arrival exactly at the permission start falls into the full-window branch, since the inner test is a strict `>`. The tolerance change only moves which shift is read; the `<= TABS` comparison and the minute arithmetic are unchanged.

Tests should cover a two-shift employee whose attendance yields known values for each case. Overtime after shift 2 must land only in `Overtime2`. The between-shift credit must equal the scheduled gap when `TES` exceeds it, and equal `TES` otherwise. Arriving partway into a permission window must credit the remaining minutes. Overtime from an earlier branch must survive the early-arrival adjustment. The shift 2 tolerance must reflect shift 2 lateness even when shift 1 was on time. I should also check whether the report totals or exports that read `Overtime1` and `Overtime2` assume the old split.